In the news item view, `GetConfigOnline` creates its `UtilDataService` twice and declares `data` before assigning it. It names the parsed config `render_page`, which does not describe what it holds. The banner click builds its view intent from a hand-typed action string. Tidy this so the code reads clearly and matches the other views, with no change in behaviour.

Right now `GetConfigOnline` creates a `UtilDataService`, sets `data` to an empty string, and then creates a second `UtilDataService` before awaiting `BuscaConfigOnlineAsync`. The first instance and the empty initial value do nothing. I drop the second construction and declare `data` where the awaited result is assigned. I rename `render_page` to `json`, because it is just the parsed config that `bannerAdmob` and `urlBannerNoticia` are read from. I am doing the same cleanup of `GetConfigOnline` in the other views, so they stay consistent.

In the touch handler, the intent is built from the literal "android.intent.action.VIEW". I use the `Intent.ActionView` constant, which is the same string, so a typo can't slip in. The rest stays as it is: the empty-response branch, the true return after reading both values, and the `urlBanner != null` guard on the Down action. There are no new edge cases. A test would check that valid config JSON still sets `bannerAdmob` and `urlBanner` and returns true, and that an empty response takes the else branch. Tapping the banner should still open the URL with a view intent.